When a mission is won late in its countdown and the next mission starts in the same session, the next mission does not get a fresh 150-second countdown. The fuel bar and the time-consumed figure reflect leftover time from the earlier mission. Each mission intro should begin a full countdown, and time consumed should be measured against that full countdown.

In the reset block, totalTime is read from timeRemaining one line before timeRemaining is set to 150f. That means totalTime holds whatever was left of the previous countdown, and timeConsumed is measured against a stale baseline. The intro coroutines startM1 and startM2 show their canvases and restore time and cameras, but they never touch timeRemaining. So when M2 follows an M1 that ran for a while, it probably inherits M1's nearly spent clock. The fuel bar is probably driven from that value, so it would start nearly empty.

I will swap the two lines so totalTime captures the full 150. I will also set timeRemaining to 150f at the top of each intro coroutine, so every mission starts its own countdown no matter which path leads into it. I prefer this to relying on the shared reset block alone, because M2 can start without going through that block. The 150 literal is now repeated in several places. I still need to check that nothing else decrements or reads timeRemaining during the intro. The test should run the scene for 140 seconds in M1, win it, and then assert that the fuel bar size is about 1 once M2 is set up.